The public helper on RangeDetectUtil that tells whether a bounds lies inside a camera's render frustum is spelled "CheckInRanderRange". The typo shows up in autocomplete and in tests, and anyone searching for "Render" misses it. I want the helper spelled correctly, and every caller updated to match, with no change in behaviour. The frustum-corner code nearby also calls its plane array "panels", which is a misnomer and should read as planes.

CheckInRanderRange builds the frustum planes from the camera with GeometryUtility.CalculateFrustumPlanes and tests the bounds against them. The name is just misspelled. I'm renaming it to CheckInRenderRange and leaving the signature and body alone. I'm not keeping an obsolete forwarding overload under the old name. The method is probably only called from inside the project, so updating the callers is cleaner. At least the InputCameraTests assertions use it. I still need to search for any other references to the old name, including string-based or reflection lookups, before I call it done.

CameraFrustumRange has a local array named "panels" that holds the planes computed from mat4. The code swaps indices 1 and 2 so the order becomes left, bottom, right, top. It then intersects plane 4 (near) and plane 5 (far) with each neighbouring pair (i, (i+1) % 4). I'm renaming that local to "planes" so it matches the comments and the other method. The swap and the intersections stay exactly as they are. Both renames are behaviour-neutral, so the tests should keep the same expectations under the new name. The near bounds should still count as rendered, the bounds at (50, 0, 5) should not, and the near-corner z values from CameraFrustumRange should still match nearClipPlane.